In the date-mask helper, the local that holds the upper-cased short date pattern is named `culture`, even though it holds a pattern string and not a culture. This makes the mask-building logic harder to read. Readers can also confuse it with actual culture objects used elsewhere. The variable should get a name that says what it holds, and the generated masks must come out exactly as before.

The method reads `CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern` and upper-cases it. It counts the "M" and "D" characters. When there is only one month or day character, it widens it by replacing "M" with "MM" or "D" with "DD". It then turns Y, M and D into 9 and turns "-" and "." into "/". The local holding that string through every step is called `culture`. That name suggests a `CultureInfo` or a culture name, while the value is really a pattern like "M/D/YYYY". I'm renaming it to `datePattern` everywhere it appears: the declaration, the character loop, both widening replacements and the final mask expression. This is a pure rename with no behavior change, so the masks stay the same, e.g. "99/99/9999" for "dd.MM.yyyy".

I could restructure the method instead, for example by dropping the redundant `ToString()` calls or the per-character string comparisons. I'm leaving those alone so the change stays easy to review. A related request-setup handler uses the same misleading name for a `CustomSettingControl`, and it gets the matching treatment as `cultureSetting`. To pin behavior, a test should run the method under a few cultures with different separators and one-digit parts and assert the masks are unchanged.